The test suite builds left-button mouse events by hand in many places: inline constructor calls in several test files, a private helper in the video-dialog tests, and again inside the shared button-press helper. Tests that raise mouse events should share one way of making them, so they stay consistent and easier to read and change.

The video tests in this file have a private static Mouse(x, y) that returns a left-button MouseEventArgs with one click and zero wheel delta. The double-click test and the Drag helper use it for OnMouseDown, OnMouseUp and OnMouseDoubleClick. Elsewhere the same object is built inline: in the zoom-button test, in a double-click test on the video after radioButton2, and twice in Ui.Press. I'll move the helper to the Ui class as a public static method, since every test already goes through Ui for Raise, Log and Get. Then I'll delete the private copy, call Ui.Mouse here and in the other files, and use Mouse(5, 5) inside Press.

One call site is not an exact match. The radioButton2 double-click test passes a click count of 2, and the shared helper always passes 1. That only holds if the video dialog's double-click handler ignores Clicks, and I still need to check that. The tests should still pin the same VALCam_Control log lines and pan/tilt values, so the refactor should not change any expected output.